In the car repair handler, a local variable named `cost` actually holds the car's maximum health, while the real price is `repairCost`. This misleads anyone reading or changing the repair flow. The variable should be renamed to reflect what it holds, with behaviour unchanged.

Once `TryConsumeItValue("coin", repairCost)` succeeds, the repair branch reads `currentOptions.health` from the selected car into a local called `cost`. It then assigns that value to the car's `currentHealth` and to `SceneController.Instance.healthBar.CurrentHealth`. The name says money, but the value is the car's full health. Sitting right next to the actual `repairCost`, it invites mistakes, such as someone later trying to deduct `cost` or show it as a price.

I only rename the local to `fullHealth`. That describes what the value is: the health the car gets restored to. I leave the logic, the order of calls, the `Repair()` call and the saves alone. The variable is local to this block, so nothing else needs updating. No test change is needed, since behaviour is identical. A check that repairing sets health to `currentOptions.health` would still pass.